The wrapper code for the ComplexBarcode Address class carries a lot of clutter. Property getters copy the value into a throwaway local before returning it. The equality method casts to int a value that is already an int. The assignability check stores its answer in a variable only to return it on the next line. None of this changes behaviour, but it makes these thin interop shims harder to read and review. The wrappers in this namespace are being tidied up together. I want the Address wrapper to be just as direct, with exactly the same results and error handling as today.

The Address wrapper has a fixed shape for each method. Inside a try block it casts the native handle back to Aspose.BarCode.ComplexBarcode.Address through GenericMarshaler.ToObjInstance. It reads a member and marshals the result. The catch for PyInterruptContextException returns a default. The string getters (Name, AddressLine1, AddressLine2, Street, HouseNo, PostalCode, Town, CountryCode) each read the property into a local called ores. Then they hand ores to GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt. The Type getter does the same before casting to int. The Equals wrapper writes (int)Convert.ToInt32(...), and Convert.ToInt32 already returns int. btp_IsAssignable computes `is Address ? 1 : 0` into res and returns res.

Nothing here is broken. It is just noise. The sibling wrappers in this namespace are being cleaned up in the same sweep. AlternativeScheme, HIBCPASRecord and MailmarkCodetext drop their aliases and numbered temporaries in favour of direct expressions. This file should match them so the set reads the same way.

The edit is local to each method body. I inline the property read straight into the FromString call or the int cast. I drop the redundant int cast on Convert.ToInt32, and I return the conditional directly in btp_IsAssignable. I leave the try/catch structure alone, along with the casts to Address, the PyExceptionOrigin argument and the method signatures. Changing those could alter what crosses the interop boundary.

I could go further, as the HIBCPASRecord file does, and fold the ToObjInstance cast into the same expression. I keep the iarg_self local, though. It is used by the Equals wrapper too, and keeping it leaves each method as one readable cast plus one return. In the hunks I'm touching, this file already writes the short form Aspose.BarCode.ComplexBarcode.Address in most places and the global:: form in the Equals method. I don't rework the using directives for it, because that isn't needed for these simplifications.

Evaluation order is the only thing to watch. Before, the property getter ran and then FromString ran, both inside the try. Inlining the read as an argument keeps that same order and keeps both inside the same try. So an exception from a getter or from marshalling still reaches the same catch clauses. A null string from a property still goes to FromString unchanged, so its null handling is whatever it was. For Type, casting the enum straight to int gives the same numeric value as casting the stored local did. The Equals change is purely a type-level no-op. In btp_IsAssignable, ToNotNullInstance still runs first and still runs outside any try, exactly as now.

No other file needs to change for this one to compile, since no signatures move. The existing tests should cover this, probably through the Python-side binding tests if they exist. Each string property should round-trip its value, including null and empty. Type should return the same integer for each AddressType value. Equals should return 1 and 0 for equal and unequal addresses. The assignability check should report 1 for an Address and 0 for any other wrapped object. The exception paths, especially a getter throwing, should still surface through ExchangeHost reporting as before.